Two named arguments at call sites in this view model no longer match the helper methods they call. One goes to SetActiveProduct when the product kind switches on connect. The other passes the colorimeter measurement name when a result item is built. These calls need to line up with the current parameter names so the project builds again and keeps its behaviour.

On connect, when the connect product kind differs from ActiveProductKind, this view model calls SetActiveProduct with the named argument saveState: true. When it builds a colorimeter result item, it passes the retest target's name, or a freshly generated name from GenerateNextColorimeterMeasurementName, as name:. The parameters on the other side are probably now called saveWorkspace and displayName, which better describe what they do. Named arguments in C# must match exactly, so these two call sites stop compiling.

I'll rename just the argument labels and keep the values and the order. That leaves the flag still true on connect, and the retest target's name still takes priority over the generated one. Positional arguments would also compile, but the boolean and the trailing string would then be unclear to a reader, so I'm keeping them named. I still need to search the rest of the project for other callers that use the old names. A test should check two things: that a product switch on connect still saves the workspace, and that a retest keeps the original item's name.